When two menus open forms of the same type, such as two "About" entries that use the same control, closing the later one breaks the main window's bookkeeping. Choosing another menu afterwards can activate the wrong open form. Closing either form should leave every remaining menu mapped to its own open form, so that each menu brings that form back to the front.

The FormClosed handler drops the closing form from three collections: FormNames, MyForms and OpenMenuIDs. MyForms and OpenMenuIDs are cleared by the form object and by the menu ID. FormNames is cleared with Remove(sender.GetType().ToString()), which deletes the first entry holding that type name. With two ProgramInfo forms open, closing the later one deletes the earlier form's name instead. FormNames and MyForms seem to be read as parallel lists by index, so after that they are out of step, and later lookups probably pair a menu with the wrong form. The fix is to find where the form sits in MyForms and call RemoveAt on FormNames at that index, before removing the form from MyForms. This keeps the two lists aligned. Removing by name alone can never tell two forms of one type apart.

The order matters: IndexOf has to run while the form is still in MyForms. If a closing form were ever missing from MyForms, IndexOf would give -1 and RemoveAt would throw. I should check that every form reaching this handler was first registered by ShowForm. The test adds a second menu row that uses ProgramInfo, then opens About, Loan list and About 2 and closes About 2. It then checks that showing Loan list and then About activates those exact forms and that only two children remain.